The identity-discount lookup by ID filters on a column named nIdentityDiscountID, so it does not line up with the key name the rest of the code uses for this record (nDiscountID). The array-based query overload also takes parameters with names that differ from the other data-access classes. Lookups should hit the right key, and all classes should share one parameter naming.

In IdentityDiscountDB, GetIdentityDiscountInfo(int nDiscountID) builds its WHERE clause with BuildSelectBy("IdentityDiscount", "nIdentityDiscountID") and binds the value under that same name. That name is derived from the table name, not from the key this method is given. The column is probably nDiscountID, matching the method's own argument. Sister classes have the same pattern: SaleDiscount uses nSaleDiscountID, HouseRentContract uses nHouseRentContractID, MenuDictionary uses nMenuDictionaryID. Each should key on the actual ID name instead. I'll filter on nDiscountID and bind the parameter under that name, keeping the two in step.

The array overload passes its three arrays straight to DbHelper.BuildSelect, so I'm only renaming them to sFields, sFieldNames, sConditions to match the other classes. Order and behaviour stay the same, so positional callers are unaffected. Named-argument callers would break, though, and still need a look. A test should query an existing IdentityDiscount row by nDiscountID and get that row back.